The leaderboard test screen builds the power tab's player rank, value and class labels loose under the board rather than under their tab. Switching to the guild tab therefore never hides them. They should sit inside the power tab, like the guild tab's own labels, and a test should check that they hide when the guild tab is shown.

The host builder wires _myPSGuildRank and _myPSGuildValue under "PSGuild/", so they hide with their tab. _myPSPlayerRank, _myPSPlayerValue and _player_ClassLabel are instead found directly under the board root. Those player labels stay active whatever tab is open, so the test screen does not match how the prefab probably nests them. I'm moving them under "PSPlayer/" to mirror the guild case. I'm not changing how the board toggles tabs, because the game code likely already hides the PSPlayer object.

In the guild board test, once the guild rows and rank have arrived, I assert that _myPSPlayerRank is not active in the hierarchy. activeInHierarchy is the right check rather than activeSelf, because the label itself stays enabled and only its parent tab goes off. I still need to confirm that the guild tab switch really deactivates the PSPlayer object in the builder.